The gun-fire handler in EntityHandler checks the same unit for null twice and fetches its gun mounts twice, once to bounds-check the mount index and again to read the gun template name. Tidy this so the mount list is read once and the logic stays identical.

Right now, once the unit is known, the handler runs one block guarded by `unit != null` that broadcasts the fire to nearby players. It then runs a second block guarded by `unit != null && spec.mountIndex < unit.GetGunMounts().Count`. That block bumps the per-unit counter in `GameServer.scribing.fireIds` and calls `TrackWeaponFires` with the gun template name, which it gets by calling `unit.GetGunMounts()` again and indexing it. The repeated null check is just noise. The two separate calls mean the list that is bounds-checked and the list that is indexed are not clearly the same object, and it does the lookup twice.

I'll put the scribing logic inside the existing null-checked block, after the broadcast. I'll store `GetGunMounts()` in a local and use it for both the count comparison and the indexing. Ordering stays the same: the broadcast still happens whenever the unit exists, and tracking still happens only when the index is below the count. A test should confirm three things. A valid mount index sends the fire and increments the fire id. An index at or past the count still broadcasts but records nothing. A missing unit does neither.